Several views and pop-ups give the objects they instantiate from prefabs vague local names like p, obj, temp, show, prog and _particle. This makes the spawn code hard to read. These locals should be renamed to say what they hold, such as a star effect, a popup or a sticker, with no change in behaviour.

In SartoriusView, the callback that runs when cloth.parent finishes its DOLocalMove instantiates the "1toolstar" prefab into a local called p. It sets the ParticleSystemRenderer's sorting layer to "UI" and its sorting order to 4, parents it to cloth.transform and moves it to the cloth's position. The name p says nothing about the object. The same "1toolstar" spawn in SprayMakeView uses _particle, so I am naming both star. The other opaque locals in this sweep get names by role: the LogoView finish effect, the HomeUIController click effect, the AlertPopUp and ConfirmPopUpController instances, and the shrinking sticker in DIYView.

This is a rename only. I keep every call, argument, sorting value and ordering as it is. Inside the lambda the new name must not shadow an existing local or field. I should check that star is free in that scope, and likewise sticker in DIYView. A compile is the real check. There is no behaviour to assert, though the existing spawn and animation flows should still run unchanged.